Hazard config entries can choose a foreshadow type, offset and lock offset, but there is no way to say which prefab shows the warning. Every entry of a given type gets the same visual, so designers can't give a particular hazard its own telegraph. I'd like each entry to carry an optional foreshadow prefab name, stored alongside the other foreshadow settings, saved with the config data and loaded back at runtime. An empty value should behave exactly as today. All existing fields must still round-trip correctly.

Right now this config class declares foreshadowType, then foreshadowOffset and lockOffset, followed by the buff, portal and loot-table ids, the dodge fields and weaponHardpoints. The read switch maps tag 11 to foreshadowType, 12 to foreshadowOffset, and so on up to 20 for weaponHardpoints. The write side mirrors that numbering. Each field is written only when it differs from its default: a non-empty string, a non-zero float, a non-None enum, or a non-null array. Nothing here names a foreshadow prefab, so the choice of visual can only come from the type.

I'll add a string foreshadowPrefab, defaulting to "", declared right after foreshadowType so it sits with the other foreshadow settings. Its tag is 12, and every later field moves up by one: foreshadowOffset to 13, lockOffset to 14, the four ids to 15 through 18, DodgedStat to 19, DodgeAwardDelay to 20, and weaponHardpoints to 21. Appending it as tag 22 would be less disruptive. But the numbering here follows declaration order, and the sibling config classes being updated at the same time do the same thing when they gain fields. Examples are missionTag in one class and explosionPrefab in another. Keeping the pattern lets the serializer stay generated from declaration order.

The cost is that the tag meanings change. Data encoded under the old numbering would now read tag 12, a float, with ReadString, and every later field would land one slot off. So the config data has to be re-exported with the new numbering alongside this code; mixing old data with new code isn't an option. The exporter that produces this data probably needs the same field in the same position, and I still need to check that. Whatever spawns the foreshadow also needs a look so it actually uses the prefab when the string is non-empty. That part is outside this class.

For writing, foreshadowPrefab follows the same rule as the other strings: it is emitted only when string.IsNullOrEmpty is false. An entry with no custom prefab therefore produces no tag 12, and on read it keeps its "" default. That preserves today's behaviour for everything that doesn't opt in. A null value, for instance one set in code, is also skipped rather than written.

A test should round-trip an instance with every field populated, including foreshadowPrefab, and assert each value comes back unchanged. That pins down that foreshadowOffset, lockOffset, the ids, DodgedStat, DodgeAwardDelay and weaponHardpoints all moved together between read and write. A second case should leave foreshadowPrefab empty and check it stays "" while the neighbouring floats still load. A third should set only weaponHardpoints, to confirm tag 21 resolves to the array read.